The line helpers give wrong answers for ordinary 2D drawings. The angle-bisector calculation produces a direction that leaves the XY plane, so bisectors come out wrong. The quadrant-based direction check treats lines as matching in the first quadrant even when their points are far apart. Both should behave correctly in-plane and respect the caller's precision.

In the bisector routine, `yixian3` is a copy of the first line, and I want it turned halfway toward the second. Right now it is rotated about `Vector3d.XAxis`. For lines lying in the XY plane that tilts the copy out of the plane, so `twobxVector` is nonsense. The angle also goes through `JtCADUnitConversion.AngleToRadian` first, which treats `GetAngle`'s result as degrees. The sibling arc code is also dropping `RadianToAngle` around `GetAngleTo`, so `GetAngle` probably already returns radians and the conversion shrinks it again. I'll rotate by `angle / 2` about `Vector3d.ZAxis`. I still need to confirm `GetAngle`'s units and whether the result is signed, because that decides which way the half-turn goes.

In the quadrant comparison, the first-quadrant branch calls `p1.IsEqual(p2, 1)` while the other branches use `presion`. That makes it far looser, so I'll pass `presion` there too. The next quadrant test is a plain `if`, not an `else if`. Since it requires negative components it cannot fire after a first-quadrant match anyway, so making it `else if` only states that exclusivity. Tests should check a bisector of two in-plane lines with Z equal to zero and direction halfway between them. They should also check that first-quadrant points about 0.5 apart no longer match at a tight precision.